Today the XenApp cmdlets cannot remove a single account from an application's users, rename an application, log off only the sessions of one application, or choose which server printer drivers are replicated from. Administrators have to fall back on broader commands or the console. Wanted: Remove-XAApplicationAccount, Rename-XAApplication (new display name plus a browser-name hint), Stop-XASession by -BrowserName, and a -SourceServerName on Start-XAPrinterDriverReplication. A failed replication from a source should report an error and return nothing. The SDK tests should cover all four so that they behave the way scripts rely on.

The test class drives commands through `_runspace.ExecuteCommand` with typed wrappers such as `NewXAApplicationByName` and `NewXAWorkerGroupByName`, and each scenario builds its own objects on the shared fixture. The new cmdlets need a scenario of their own. Remove-XAApplicationAccount reuses the add/remove account base, declares its own parameters and flips `IsAddCmdlet`. Rename-XAApplication sits on `SetAppCmdletBase` and writes its change the way Set-XAApplication does. Stop-XASession gets a `BrowserName` in the application-name parameter set. The printer driver replication command now passes `SourceServerName` through to its parameters. I expect the wrappers the test uses, like `RemoveXAApplicationAccountByName` and `StartXAPrinterDriverReplicationByName`, to come from the cmdlet metadata, but that still needs a check.

I chain everything in one test because each step sets up the next. I create "SdkEditor" with alice and bob, remove alice with PassThru, and assert that the returned `XAApplicationReport` lists only bob. Then I rename it with a display name and a browser-name hint. The hint is the interesting edge, because the farm picks the browser name from it, so I assert the returned browser name and display name together. Stopping sessions for "SdkWriter" must touch only that application. The renamed app has no sessions, so the check is that Calculator still reports 3 sessions afterwards. That catches a stop that ignores the filter and logs off everything.

For replication I pin down the failure path first. With XA-SRV02 as source, the command should write nothing and raise exactly one error whose id starts with "ReplicateDrivers". Probably XA-SRV02 lacks the driver in the fixture. This confirms the source is actually passed down instead of dropped. Then I set XA-SRV01 on the same command object and rerun it. It should return the driver name, and Get-XAServer by driver should now include XA-SRV03. Reusing the object also shows that changing the source is enough to get a different result.